DeepCloneObjects can crash or corrupt memory if the garbage collector finalizes the passed ObjectIdCollection while the native deep clone is still reading its array. Callers are currently expected to keep the argument alive themselves. The method should keep it alive for the whole call, as other wrappers in this library do.

The static DeepCloneObjects takes the raw native pointer from existingIdArray.UnmanagedObject and hands it to the id mapping's native DeepCloneObjects. After that pointer is read, nothing in the method uses the managed collection again. The JIT can therefore treat it as dead, and a finalizer can free the native array mid-call. The current comment pushes that burden onto callers, and that is fragile. I will put a GC.KeepAlive(existingIdArray) after the Interop.Check call so the collection stays reachable until the native work is done. I will also trim the comment so it no longer says callers must keep both objects alive.

The mapping comes in by ref, so it probably stays reachable through the caller's storage, but that deserves a look. The same pattern is being applied to the ObjectIdCollection arguments in the stylization and topology wrappers. A test should build a fresh collection, drop every other reference to it, and call DeepCloneObjects under forced or stressed GC with finalizers running, then check that the mapping holds the expected cloned pairs.